The screen description lists only chasers that have a current tile, as "monster NAME at x,y". Figures that walk a scripted way are left out, such as the father, mother and maid in the 8_4 reunion room. The description should also list every active scripted walker with its tile position. That way the reunion and ending scenes can be followed and debugged from the text output.

Right now Describe loops over EngineHost.Objects and skips any object that has no csMonsterNav, has a null mCurrentTile, or is inactive in the hierarchy. Everything left gets reported as a monster at its csTileInfo indices. The new reunion room spawns its father, mother and maid as sprites that carry csMonsterNavAni and no csMonsterNav, so they never show up. I'll move the activeInHierarchy check out on its own. After it, the chaser branch stays as it is, and an else branch catches objects that have csMonsterNavAni. These walkers have no tile reference I can rely on, so I take the tile from transform position. The x index is the rounded x minus one, and the y index is the negated rounded y minus one. That inverts how tiles are probably laid out (x+1, -(y+1)). The Sprite placement helper still needs a look to confirm that mapping.

I leave the "monster" prefix off walkers so they aren't mistaken for chasers. An object that has both components but a null mCurrentTile would now drop into the walker branch, which seems fine. A test should check that a walker placed at a known tile, like the father at 19,6, is described at that tile.